The touch-counting logic in TitleScreen's update is hard to read. It uses the opaque counters i, j and k, an index loop over a copied array, and negated equality checks. Rewrite it readably so the tap-to-start code is easy to maintain, without changing behavior.

Right now the method copies Input.touches into tempArray. It walks it with j bounded by k, the array length, and increments i for every touch whose phase is neither Ended nor Canceled. If i is above zero, it starts the Gecikme coroutine through StartCoroutine_Auto. The logic is correct. The names and the doubly negated comparisons just hide the intent. I'll use a foreach over Input.touches with a heldTouches counter and plain != checks. That gives the same count, and the existing comment about held touches then reads naturally.

I'm deliberately not swapping StartCoroutine_Auto or adding a guard against starting the coroutine every frame. That would change behavior, and this is meant to be a pure cleanup. A quick check should confirm that a held touch still triggers the delayed load, and that ended or canceled touches alone do not.